When several shops are processed in one pass, a variant task for one shop gets dropped whenever another shop already has an article or variant task with the same id. Each shop should get its own queued entry for each id, and duplicates should still be removed only within a single shop.

For each shop, the loop adds every id in artikelTasks to shopIds. It then adds the ids in variantTasks, skipping any id for which shopIds.Exists finds a matching Id. shopIds builds up across shops, and that check only compares Id. So if an earlier shop in the same pass queued id 42, a later shop's variant task with id 42 is silently dropped. That shop then never gets its work done. The dedup is only meant to stop the article and variant tables from both queuing the same id for the same shop.

The fix is to also require x.Shop == shop in the Exists predicate, and to update the comment so it says the dedup is per shop. Another option is a separate per-shop set. That would change more code, and the list already stores Shop. The Shop comparison probably uses reference or default equality. I should check what type shop is to be sure. A test should cover two shops that share an id, where each keeps its entry, and one shop whose article and variant tables both return the same id, where that id appears only once.